The right-click menus and main toolbar on the database-object form toggle the wrong items, and the form no longer matches the renamed menu keys, plugin interfaces and code-generation modes used elsewhere. "Create table" should follow whether the SQL-script plugin supports table editing. Edit, open, debug, delete and preview entries for tables, procedures, views and functions should follow the list selection. The member menu's type-switch entries should follow the member type shown. Opening the form should enable new project, stored procedure, query analyzer and export document. Generating procedure code should use the simple mode.

Right now this form looks up its context-menu and toolbar items by enum key name through GetBarItem and SetToolBarBarItemEnabled. Many of those names no longer describe what the items do. Some look like leftover designer names, such as 全部选定ToolStripMenuItem, 全部选定ToolStripMenuItem1 and 全部选定ToolStripMenuItem2. Others point at the wrong action. The table menu gates 生成增删改存储过程 on Plugin_CodeSqlscript.EditorTableable, but the thing that depends on a table-editing plugin is creating a table. On load, the form enables the toolbar's 刷新, 添加, 编辑 and 删除, while the commands this form should light up are new project, stored procedure, query analyzer and export document.

The keys are being renamed to describe their real actions, and the menu and toolbar classes, FrmGenerateCode and the new FrmIsqlw and FrmTableDesign forms are probably all moving to the same vocabulary. So this form has to follow. If I keep the old names it stops compiling. Even if some old name survived, it would toggle an item whose meaning has shifted. GetBarItem works on strings from ToString(), so a mismatch would surface at runtime, probably as a null item or a missed lookup rather than a clean error. I will switch every lookup to the new key. I could also add aliases or keep both names on the menu classes, but that would keep the ambiguity this rename is meant to remove.

The enabling logic itself stays as it is; only the targets change. For tables, 修改表, 打开表 and 浏览数据结构 follow flag. For procedures, 创建存储过程 and 刷新 follow flag. 重新编辑, 调试 and 预览 follow flag1, which means the procedure list has a selection. 删除选中 still needs both, via flag ? flag1 : false. 删除所有 stays tied to Items.Count > 0. Views and functions get the same three keys, 调试, 重新编辑 and 删除选中, all on flag1. For members, 载入临时列 is enabled only when the MemberTypes tag is Table. 数据表成员, 存储过程成员, 视图成员 and 自定义函数成员 are disabled for their own type, so the user can only switch to a different kind of member. The early return when chkboxMembers.Tag is null stays.

The plugin probe in the try block declares local variables for the data-access, SQL-script and programme plugins. Their declared types have to match what PluginManager now exposes: IDAL.IDataaccess, Pelbevex.DE.ICode.ICodeSqlscript and Pelbevex.DE.ICode.ICodeProgramme. The old Iqueryanalyzer, Ipluginsqlcode and Ipluginprogramcode names go away. The variables are never used after assignment; the block exists so that loading the plugins raises a DEException that the catch handles. The stored-procedure code path calls GenerateCode with GenerateCodeModes.一般存储过程, which becomes GenerateCodeModes.Simple, again to match the enum as it now stands.

One edge case: I need to check that each new key exists on its menu class and on FrmmainToolBar with exactly this spelling, because the code does not compile if the enum member is missing. I should also confirm that the 浏览数据结构 and 刷新 keys keep their old names in PMTables and PMProcedures, since they are not renamed here.

A test should check several things. With EditorTableable false, 创建表 is disabled. Opening the form enables exactly the four toolbar commands. With nothing selected in the procedure list, edit, debug, delete and preview are disabled. With a selection but flag false, delete stays disabled. With an empty list, 删除所有 is disabled. For each member type, the type's own switch entry is disabled, and 载入临时列 is enabled only for tables. Requesting simple code for checked procedures should run without a missing-key failure.